The enemy energy ball never plays the last clip in its fire, hit and hit-blocked sound arrays. When an array has a single clip, it always plays that clip. With two clips, the second is never heard. Every configured clip should be able to play, so that designers' audio variety actually shows up in game.

In EnemyEnergyBall, Start picks a fire clip with Random.Range(0, m_fireSounds.Length-1). The trigger handler picks hit and block clips the same way from m_hitSounds and m_hitBlockSounds. The integer overload of Unity's Random.Range excludes its maximum, so subtracting one drops the last element from selection. Hence the bug: the final clip in each array can never be chosen. The fix is to pass Length as the exclusive upper bound. I don't clamp anything or switch to the float overload, since integer indexing is exactly what's wanted.

One edge case: an empty array would throw on indexing whether or not the -1 is there, so this doesn't change that. The same pattern appears in EnemyWeaponSurvive, Player, EnemySurvive and AnimateEnemySurvive, so those need the same correction. SpawnerManager's Random.Range(1, 2) preparation time always yields 1 and should probably use floats. A test should confirm that over many picks every index, including the last, is reachable.